The instant-finish dialog shows the remaining build time wrong once it exceeds a day. Only the hours within the current day are displayed, so 90000 seconds (1 day 1 hour) reads as 1 h 0 m 0 s. Players are misled about how long is left. The display should count whole days into the hours, so that case reads 25 h 0 m 0 s.

Right now remainingTimeStr is built by passing buildTiemSpan.Hours, Minutes and Seconds into the format from LanguageWrapper.GetShortTimeFormat(). Hours is only the hour component of the TimeSpan, from 0 to 23, and there is no day slot in the format. So any full days are silently dropped, and the existing comment even records that behaviour. The fix is to pass (int)TotalHours in the hours slot instead. TotalHours includes days, and the cast truncates the fractional part, so 90000 s gives 25.

Minutes and Seconds stay as they are, because they are already the remainders within the hour. I would rather not add a days field, since that would mean changing the localized format string in every language. Negative spans are already clamped to zero just above, so the cast never sees a negative value. I also need to update the comment to describe the new behaviour. A test should pin down that 90000 s renders as 25 h 0 m 0 s, and that a span under a day is unchanged.